The driver's window announces the Skype-style API when it starts, but it never answers a client that is searching for the driver. It also ignores the requests a client sends, so the phone software gets no replies. The window should attach any client that broadcasts a discover message and answer each text request it receives. It should list each request with the code returned for it. It should also offer a way to type a notification and push it to the attached client by hand, so the driver can be tried without the real phone.

Right now the Plataforma form only creates the ControladorSkype, initializes it with its handle in OnHandleCreated and calls activarAPI. Nothing in the form looks at incoming messages. A client's discover message and its WM_COPYDATA requests simply fall through to the default handling. The controller already has enviarAttach and intSkypeControlAPIDiscover. I need to override WndProc. On a discover message I call enviarAttach with the client handle, which arrives in WParam. On WM_COPYDATA I pull the CopyDataStruct out of LParam and read its Data. I pass that to controlador.procesarPeticion and add "request -> code" to a ListBox. Keeping the protocol logic in the controller, instead of in the form, leaves it testable on its own. I still call base.WndProc afterwards so normal processing is kept. procesarPeticion and enviarNotificacion on the controller probably need to exist or be checked. For the manual side, a TextBox and a Button call controlador.enviarNotificacion with the typed text. The three controls are internal so tests can reach them.

The test fixture should post a discover to the driver once its handle is ready, so the client is attached before any test runs. Tests should pin down several things. A broadcast discover yields two attach messages with LParam 1 then 0 and WParam equal to the driver handle. PING is answered with PONG and listed as "PING -> 0". Clicking the button delivers exactly one WM_COPYDATA carrying the typed text.